The lobby ignores the graphics quality the player picked. Whatever the setting, the camera image effects stay on and the game runs at the device's native resolution, which is too heavy for weaker phones. The quality setting, from off up to ultra, should turn effects off and cap the resolution to match. The lobby also needs full AdMob support: a finished rewarded video should pay out like a finished Unity Ads video, an interstitial should lead on to the loading scene, and an account sent to the warning flow should get there once its ad is rewarded.

Today the lobby leaves the VignetteAndChromaticAberration, BloomAndFlares and ScreenSpaceAmbientOcclusion components on the camera as they are. It never calls Screen.SetResolution either, so the account's m_nGraphics value has no effect. On the ads side, the rewarded video is requested through m_addmob_rewardBasedVideo.LoadAd. Nothing in this class reacts when that video opens, closes or grants a reward, and there is no interstitial at all.

For graphics I add one method that reads m_nGraphics and walks a chain of "<=" checks. At 0 or below (off) all three effects go off and the cap is 640x360. At 1 (low) bloom and SSAO go off and the cap is 800x480. At 2 (mid) it does the same with a 1024x600 cap. At 3 (high) only SSAO goes off, still at 1024x600. Anything above that is ultra: no effect is touched and the cap is 1280x720. Each component lookup is null-checked, because not every camera carrying this script has every effect. The resolution only changes when both the stored width and the stored height exceed the tier's numbers. When it does, bChangeResolution is set on DataManager's resolution record so later code knows the screen was changed.

The comparison has to use DataManager.Instance.m_Resolution and not Screen.width and Screen.height. DataManager is a lazy singleton that records the native size in its constructor, before any SetResolution call. If I read Screen directly, a second visit to the lobby would see the already-reduced size, and going back to a higher tier could not restore it. Start, or wherever the lobby initialises, has to call this method. I should check that DataManager is first touched before any resolution change elsewhere.

For AdMob I follow the pattern GameControl uses. The event handlers only set flags (m_bAdMobReward, m_bAdMobinterstitial), and Update acts on them. The ad SDK can raise its events outside Unity's normal frame, so scene loads and UI changes are better done from Update. A rewarded flag is consumed by calling OnAdsShowResultCallBack with ShowResult.Finished, so both ad networks pay out through a single path. The interstitial flag loads the "Loading" scene and reports the view to updateinterADS.php with the identifier. When an interstitial closes, it is destroyed, a new one is requested and the flag is set. If no interstitial is loaded when one should be shown, I request one and set the flag anyway, so the player is never stuck waiting on an ad. Closing a rewarded video requests the next one. The rewarded handler checks m_eADS_RewardType: for e_WARNING it goes straight to the "warning" scene through a small helper. The lobby's update is no longer running for such an account, so the flag would never be consumed.

Other pieces are needed to make this work. The fields m_bAdMobReward, m_bAdMobinterstitial, m_admob_interstitialAd, m_admob_android_interstitial_id and m_eADS_RewardType must exist in the class. Update must call UpdateAdMobReward and UpdateAdMobInter. The HandleRewardBasedVideo* handlers must be subscribed wherever m_addmob_rewardBasedVideo is created. The file needs using directives for GoogleMobileAds.Api and UnityStandardAssets.ImageEffects. RequestAdMobInterstitialAd adds OnAdClosed to each new ad object. I need to confirm it is never called twice on the same instance.

A test should cover each tier against a large native size: the expected effects are disabled and SetResolution is called with that tier's cap. It should also cover a native size at or below a cap in either dimension, where the resolution is left alone and bChangeResolution stays unset. For ads, a rewarded event should pay out exactly once through OnAdsShowResultCallBack, and the warning reward type should lead to the warning scene. An interstitial that is closed or not ready should end in the loading scene.